In the eigen-system component's SolveInstance, the two matrix lists are called mat1 and mat2. Nothing in those names says that one holds the real part of the matrix and the other the imaginary part from the ImMatrix input. This makes the real-versus-complex solver branches harder to follow and easy to mix up when editing. I would like these locals renamed so each one states which part of the matrix it holds. Behaviour must stay exactly the same.

SolveInstance reads input 0 into mat1 and returns early if the read fails or the list has one value or fewer. It then reads input 1 into mat2. Whether that second read succeeds picks the solver. If it fails, the real solver eigenr runs with mat1 alone. Otherwise the complex solver eigenc gets both lists. In each branch the solver runs CalculateCompleteEigenSystem when numEigenVectors is 0 and CalculateEigenSystem otherwise. A comment already says the second input is ImMatrix. So mat2 holds the imaginary part and mat1 the real part, but you only learn that by tracing the inputs.

I'll rename them realMatrix and imagMatrix. I'm not adding comments or restructuring, because the mix-up comes from the names themselves and renaming fixes it where it starts. The variables are locals to this method, so nothing outside needs touching. Every use has to change together: the declarations, both GetDataList calls, the count guard, and the four solver calls. Argument order must stay the same, with real first and imaginary second in the eigenc calls. The compiler will flag any use I miss. It will not catch two swapped arguments, since both lists have the same type, so I need to check those by eye.

Because this is a pure rename, the existing behaviour is the thing to test. With only the real input given, the real solver should run. With both inputs given, the complex solver should run. ENum 0 should still produce the complete system, and a one-element real list should still produce no output.